Calls to DialogueFactory.CreateDialogue pass the dialogue kind as a bare integer (1 for speech bubbles, 3 for expression bubbles). Nothing at the call sites says what these numbers mean, so they are easy to misread or mistype. Callers should state the kind by a readable name, DialogType.Bubble or DialogType.Expression.

Right now the expression cues in this file, for both the mobs loop and the heros loop, call CreateDialogue with a literal 3. Elsewhere, the mob-tag bubble path and the slogan path pass a literal 1. The factory's first parameter is effectively an untyped code. A reader has to know that 3 means an expression bubble, handled by BubbleExpressionControl, and that 1 means a text bubble, handled by BubbleDialogueControl. Nothing stops someone passing an unsupported value.

I'll replace the literals at every call site with DialogType values: Expression where 3 was passed and Bubble where 1 was passed. A set of named constants on an int would read better but would still accept any integer, whereas a type makes the compiler reject stray codes. The enum's underlying values should probably still map to 1 and 3 in case anything switches on the raw number, and the factory signature and its internal branching need a look so they take the enum. Every remaining caller must be converted too, or the build will fail. A test should confirm that each DialogType yields a prefab carrying the matching controller component.